The stack view of channel status controls in this serial decoding view is laid out wrong. It is pinned 14 points in from the top and left edges, as it should be. On the bottom and right it does not get its 75-point inset and instead runs past the container's edges. The content should sit inside the view with 75-point margins on the bottom and right, so nothing is clipped or pushed off-screen.

The constructor builds four NSLayoutConstraints that tie stackView to this view. The Top and Left ones use a constant of 14f, and with a multiplier of 1 that places the stack view 14 points inside. The Bottom and Right constraints use +75f. Auto Layout reads the constant as item = other × multiplier + constant, with Bottom and Right growing toward the bottom and right edges. A positive constant therefore puts the stack view's bottom and right edges 75 points outside the container, not inside it. The existing comment already says these values do not act as insets, so the intent is clear and the sign is simply wrong.

I'll negate the two constants to -75f and reword the comment to match. Another fix would be to keep the constants positive and swap the first and second items in those two constraints. Flipping the sign keeps all four constraints in the same stackView-to-this order, so it's the smaller and more readable change. The distribution setting and the disposables handling don't need to change. A layout test should check that after layout the stack view's frame is inset 14 points from the top and left and 75 points from the bottom and right of its parent. It should also check that the frame stays within the parent's bounds.